The validation error-level enum has several alias names for each of its three levels (None, Ok, Success and Information all mean NoError, and so on). This makes it look as if more levels exist than really do. Every caller should use exactly one name per level.

The enum defines NoError, Noncritical and Critical = 2. It also defines aliases such as Information, Success, Warning and Error that point back at those values. In this view model, the save path prompts when any result is not Information, and the duplicate-shortcut check adds a Warning. Because Information equals NoError and Warning equals Noncritical, the behaviour is already correct. It still reads as though there were separate informational and warning tiers, and the comment about information-only results adds to that impression. I want to remove the aliases outright rather than mark them obsolete. That way the compiler flags every remaining use, and no name can quietly mean something else.

Since the values are identical, rewriting the comparison against NoError and the duplicate result as Noncritical does not change behaviour. Any code that parses level names from strings or stored settings would break, so that still needs a look. A test should check two things: a duplicated shortcut yields a Noncritical result that triggers the validation prompt, and an empty result list saves without prompting.